The quality-tier test builds its own fake laboratory: a light, a ground with two materials, and a hand-initialised QualityManager. It then asserts tiers against that scene rather than the room a real player loads. I want the test to exercise the actual started presentation player, so it checks that the player's own lights and ground follow the quality level.

Today QualityTiersFollowTheQualityLevel takes the main camera from LabCameraMgr. It creates a "Laboratory" object holding a "Sun" light and a pingtai/pingtai01 ground carrying two Standard materials. It calls QualityManager.getInstance().Init() by hand, then reads the AutoQualityChooser from that camera and runs 105 frames. So the test proves the chooser works on objects the test itself built, not on the room the host sets up. Init ordering and object names could drift from the real startup without the test noticing.

I'll start the player with Host.StartPresentationPlayer(WriteLab("{}")), run Engine.Frame(105), and only then look up "Laboratory/Directional Light", "Laboratory/pingtai/pingtai01" and the chooser on Camera.main. The lookups have to come after the frames, because the room doesn't exist before the player starts. The host's stub room currently gives pingtai01 a MeshRenderer with no materials. The low tier swaps the second material to an unlit shader, so the host needs to give the floor two Standard materials too. With the LabCameraMgr call gone, the RalvoRo.LabFramework using is no longer needed. The existing assertions should stay: quality level 6 and soft shadows on the light, plus whatever follows for the ground.